When the save file can't be read, for example because it is corrupt or holds garbage, loading at startup throws. The game then never finishes loading, and the player is stuck. A save that can't be read should count as no save. The game should start fresh at zero coins and still be able to write a new save over the broken one.

At startup the loader checks thirdPartyPath first and then androidPath. It opens whichever one exists and passes the stream straight to BinaryFormatter.Deserialize, then casts the result to Data. After that it closes the file, calls data.LoadData and then CheckForNewVersion. If the bytes are not a valid serialized object, Deserialize throws. The FileStream is left open, and the ready = true at the end of the method is never reached. The open handle probably also blocks a later save to the same path. I'll wrap the deserialize-and-load step in both branches in a try. The catch only closes the file, so nothing from the bad save is applied, and execution falls through to ready = true as if no save existed.

I'm catching SerializationException specifically, not Exception. That handles the unreadable-file case without also hiding bugs in LoadData. This needs the System.Runtime.Serialization using. One thing still needs a look: whether a bad cast to Data, or a corrupt stream, could raise a different exception. The test should write junk text into the save file and boot. It should then assert that Coins reads "0", that exiting with a save succeeds, and that no exceptions occur.